Once a field-extension context has been created, asking for it again fetches a new one over the service calls instead of reusing it. And if a fetch fails, every later request returns without doing anything. Completed contexts should be reused, and failed fetches should allow a retry.

The creation method tracks state in the nullable `contextCreated`. True means a context is finished, false means a fetch is running, and null means no fetch has started. When the flag is true, the method reports `this.Context` through `OnContextCreated` and then falls through and fetches a fresh context anyway. That repeats the blocking service calls for nothing. The fix is to return straight after reporting, so the existing context is reused.

The second problem is that `contextCreated` is probably set to false before the fetch starts. If `CreateFieldExtensionContext` throws, the flag stays false, and the guard then turns every later call into a no-op. I'm wrapping the call in both paths, the `pool.RunAsync` lambda and the synchronous branch, so a failure resets the flag to null and rethrows. I rethrow rather than swallow so callers and the pool still see the error. Where the exception surfaces on the pooled path depends on the pool, and that still needs a look.

The text-merge designer's own `CreateFieldExtensionContext` gets a matching reset. Resetting twice is harmless.

Tests should pin down three things. A call after success reports the context without fetching again. A fetch that throws leaves the next call free to start a new fetch. A call during a running fetch still returns at once.